When no handedness has been saved, the in-game control tips in the Zombie Scene show the left-handed layout. A new player should see the right-handed tips by default, and the left-handed tips only after choosing left-handed play. Add a test that guards this.

Right now ControlTips.Start reads PlayerPrefs.GetInt("LEFT-HANDED", 1). With no saved key it treats the player as left-handed, activates leftHandedTips and hides rightHandedTips. A comment there states this default on purpose. Most players are right-handed, so they see the wrong hints until they find the setting. The fix is to change the fallback to 0 and drop the comment, since it is no longer true. I'm keeping the check as equality with 1, so only an explicit saved 1 counts as left-handed. Any other stored value probably means right-handed, which matches how the settings screen writes the key.

The test should load "Zombie Scene" with clean prefs and run briefly. It should then check that "Right-Handed Tips" can be found and "Left-Handed Tips" cannot. Next it sets LEFT-HANDED to 1, reloads the scene and expects the reverse. It also checks that Engine.errors stays empty. This depends on the test fixture clearing PlayerPrefs between tests, which I should confirm.